DeleteRecord always marks rows deleted in tblApplicationData, even when the store is set up for a different table. A "between" filter with a missing or non-numeric bound either crashes with an index error or produces broken SQL. Deletes should hit the store's own table, and bad ranges should fail with a clear message.

DeleteRecord hardcodes tblApplicationData in its update statement. So a store set up for another table soft-deletes nothing there, or flags the wrong row. The class already has a TableName in scope, so I build the statement from that. I keep Quote on the record guid as it is.

For the "between" operator, the criteria string is split on '|' and vals[0] and vals[1] go straight into the SQL text. With no separator, vals[1] throws IndexOutOfRangeException, and any non-numeric text ends up verbatim in the query. The field is compared through Convert(bigint, ...), so parsing both parts with long.TryParse matches what SQL expects. I then format the parsed values rather than the raw strings, so only plain integers reach the query. If there are fewer than two parts or either part fails to parse, I throw an ArgumentException that names the expected format.

Negative numbers and surrounding whitespace still parse. Extra segments after the second are ignored. Tests should check that DeleteRecord targets the configured table. They should also check that "10|20" yields the bigint between clause, and that "10", "a|5" and "5|" raise ArgumentException.